Several of our UI test classes (the importação, manutenção, lançamentos and planilhas suites) each declare their own private copy of the same small routine. It runs a parameterised SQL statement through classMySQL.ExecutarParametros and fails the test with the SQL text when the result is negative. Keeping identical copies in every class means any fix or tweak to how tests seed and restore data has to be repeated by hand, and the copies can drift apart. I want one shared helper for this that every test class uses, with the current behaviour and failure reporting kept as they are.

Today each test class has a Private Shared Sub Executar(sql, ParamArray p()) whose body is a single Assert.True(classMySQL.ExecutarParametros(sql, False, p) >= 0, sql). In this class it backs almost all direct database work: Guardar copies each table into Copia(t) by dropping, creating LIKE and filling it; Dispose deletes, refills from the copy and drops it; and each test seeds plano_contas_antigo, ctb_plano_contas, ctb_diario_header, ctb_saldos, diario, diario_det and similar tables before driving the forms. The same four lines appear in ManutencaoTests, LancamentosTests and PlanilhasTests. There is no bug in any one copy. The problem is only the duplication.

The fix is to move the routine into one place shared by the test project, probably a module whose members can be called without qualification, and to call it from every class. I am naming it ExecutarSql rather than keeping Executar. A bare Executar is a generic name. If it lived at module level it could clash with, or quietly resolve to, some other Executar visible in these classes through imports of the application's namespaces. That still needs a check, but a more specific name avoids the question. A base test class would be the other option the code suggests. These classes already differ in shape, though: some implement IDisposable with their own setup, and Guardar is Shared in ManutencaoTests but an instance method here. Forcing a common base class adds coupling just to share one routine, so a module is the lighter choice.

The shared version must keep the exact contract. It takes the SQL plus a ParamArray of objects bound to the ? placeholders in order. It passes False as the second argument to ExecutarParametros, as now. It asserts a non-negative result and uses the SQL string as the failure message, so a broken seed statement still names itself. Several calls here depend on the positional parameters: the plano_contas_antigo insert passes modLocal.intIdEmpresa twice, and the diario_det insert passes the same id four times. The helper must not reorder or flatten those arguments. Calls without parameters, such as the DDL in Guardar and Dispose, must still work with an empty ParamArray.

Within this class the change is mechanical. I delete the private Executar and rename every call site: Guardar, Dispose and the seeding in each test. The SQL text and the order of statements stay exactly the same. The other three classes get the same treatment, and their private copies go too. Otherwise the unqualified name might bind to the local copy and the duplication would survive under a different name. Valor and the other local query helpers stay where they are for now, since they differ slightly between classes.

One edge to watch is Dispose. It runs after Programa.Sair(), and the restore must still go through the same connection classMySQL holds. ManutencaoTests relies on TEMPORARY tables that only exist on that connection. Because the shared helper calls the same ExecutarParametros, nothing changes there, but the helper must not open its own connection.

No new test is needed, because behaviour does not change. What pins it down is that the existing importação, manutenção, lançamentos and planilhas facts still pass, and that the tables these tests save and restore come back intact afterwards. A deliberately bad statement should still fail the test with the SQL in the message, which is the one observable property of the helper worth keeping.